On Linux under Mono, Edit Image's fallback does not open the picture in the desktop's default image app. Returning an edited picture is also broken there, because paths sent back from the page get backslashes put in where the system uses forward slashes, so the picture is never found again. Both should work on Linux as they already do on Windows.

When no retouch editor is set, the Edit Image handler starts the file with a ProcessStartInfo using UseShellExecute = true. Windows hands that to the app registered for .png/.jpg. Mono's shell-execute does not pass a document to the desktop's default app, so on Linux nothing useful opens. The deck-saving code has the same pattern, so I am putting the choice into one shared helper, Compat.ShellOpen, and calling it from both places. When the directory separator is a backslash, the helper keeps the old shell-execute. Otherwise it runs xdg-open with the quoted path and UseShellExecute false. Checking Path.DirectorySeparatorChar is a cheap way to tell the platform that the compat class can use.

Applied turns the forward-slash paths from the page back into native form, because they are the case-sensitive keys in Links. It hard-codes '\\', so on Linux "/home/x/a.png" becomes a backslash string and the lookup always fails with "does not know that picture". Replacing with Path.DirectorySeparatorChar fixes that and leaves Windows unchanged.

The outgoing paths still go through Replace('\\','/'), which does nothing on Linux, so they round-trip correctly. A test should check that an Edit Image followed by Applied with the slash-form paths finds the link on both platforms.